When the XlsCsv exchange program is started with only a path inside a database folder and no /id, it does not work properly. It should find the database from that path, registering it if it is not registered yet, and then run exactly as it does with /id. Settings should come from the database's XlsCsv folder and be copied from the program's own config the first time. That lets a user start an exchange simply by pointing at the database folder.

Today Main takes the first argument that is neither /id, /terminalid nor the value after /id as the path, and falls back to Application.ExecutablePath if there is none. It hands that path to InitSynchronizer together with strId, which may be empty. InitSynchronizer treats the path as the initial program path: it derives the config file from it and copies initialPath + ".config" into the base. So a database folder passed as the path is probably misused as the location of settings rather than as the way to find the database. I'll resolve the path up front. When strId is empty and a path exists, I call SelectSyncingApplication(synchronizer, "", path) and take app.Id. A null app, or an exception (logged with Log.Write), sets strId to null, and a null strId counts as failure before InitSynchronizer is called. After that, InitSynchronizer always gets Application.ExecutablePath, so settings go to the base's XlsCsv\<exe>.config and are seeded from the program's own config.

That copy can fail when the XlsCsv folder does not exist yet. So the configurer has to create XlsCsvFolder before File.Copy. Tests should check two things. Main started with just the base's XlsCsv folder path must return 0 and import products.csv using that folder's config. And a first InitSynchronizer call with the XlsCsv folder deleted must create it and its config file.